The test harness that drives a game process makes each test rebuild the same scaffolding by hand. Every test has to start a server, wait for it, find the config file and edit it by string replacement. Reading the explored count off the map means sending "map" and grabbing whatever line mentions "explored". That is brittle, and it leaves the map toggled open. We want short helpers for a ready single-player game, config edits and map reads, so new single-player and shared-map tests stay readable and reliable.

Today `Par` can only start a server or a client with `Servidor`/`Cliente`, send lines, and wait for text. Tests reach the config by joining `Raiz` with BepInEx/config/evlalin.cartographer.cfg themselves and chaining `Replace` calls. For the map they call `Pedir("map", "explored")` and regex the single matching line. That one line is a weak anchor. The map output spans several lines, the toggle stays open, and a later "explored" line can match the wrong output. I'll add `Mapa()`, which records the line count, sends "map", waits up to 20 seconds for "own arrow", and returns everything from there up to and including that line. Callers can then pick the "Map (" line. Because "map" toggles, a test that wants the map closed calls `Mapa()` again. The multiplayer test already does this before moving with goto.

I'll also add `Ajustar(cfg, de, para, ...)`, which takes replacement pairs over the file. The single-player suite will use `Cfg` and `PastaDoMod` as the paths and `Jogo()`, which starts a server on a fresh root and a free port and waits for "Servidor mandou". An odd number of pair arguments would throw. That is acceptable for a test helper. Tests should pin down that the shared-map flag set to false keeps a newcomer's explored count equal to its own circle. When it stays true, the count grows to at least two, then three, circles.